The test methods in this file start with requirement codes such as J26_, J27_, J3_, J18_, J11_ and J21_. One test also passes such a code to LogManager.GetLogger as the logger name. The same codes are spread across the other test classes, in method names, logger names and class summaries. The codes say nothing on their own, and they make the names look tied to a numbering scheme that readers may not know.

Test names should say only what behaviour they check. Logger names should describe their purpose. The test bodies and assertions should stay as they are.

In this file each test's name is a J-number followed by a descriptive sentence, for example J26_ServerSettingsAreAppliedByTheirRestriction and J21_RequestResponseDraftLinksTheServerUploadPage. The descriptive part already explains the test. The prefix only points to an outside numbering. The log-forwarding test also gets its logger with GetLogger("J27"), so the code shows up as the logger name in the log it produces.

I'll keep the descriptive part of each name and drop the prefix. I'm not renaming the tests into new sentences, because the current wording is precise and people may already search for it. For the logger I'll use "forwarded", which matches the "forwarded entry" message the test writes. I don't think the logger name matters to the assertions. The test checks the client's log file, which is named from remote.ClientId, and what I assume it looks for is the message text. I should still read the rest of that test to make sure nothing matches on the old name.

The other test classes need the same treatment so that no code is left behind. That covers methods such as J28, J30, J31, J10, J13 and J17, the "J22" logger in the support-package test, which becomes "support", and the summaries that open with "J8:", "J13:" or "J17:", which should open with a capital letter instead. The [Theory] tests keep their InlineData as it is. Only the method names change.

Some things outside the code may refer to tests by the old names. These include xunit filters, CI configuration and any document that maps J-numbers to tests, and they will need checking. Renaming a test changes how the runner identifies it, so any saved filters will stop matching. No new test is needed. The full suite should find the same number of tests as before and pass, which shows the renames kept every test and its discovery intact.